When this XPath function finds no matching node in the source, it should return an empty sequence. Today it builds and returns an enumerator over a blank placeholder node, which can yield bogus results or fail. A miss needs to come back as a proper empty result.

Right now `Call` starts `resnode` off as a freshly constructed `XdmNode`. If the first argument has an item, it casts that to `source`. It then loops with enumerator `k`, and on a match it sets `resnode` to `k.Current` and breaks. If nothing matches, `resnode` is still the blank default node. The code goes on to call `resnode.GetEnumerator()` on it, so a miss is treated as if a real node had been found.

I'll start `resnode` as null and check it after the loop, returning `EmptyEnumerator.INSTANCE` when no match was assigned. This uses the existing empty-sequence idiom instead of inventing a sentinel node. The branch where the first argument has no items at all probably still needs a look, since the later code may touch `resnode` there too. Tests should cover a miss giving an empty sequence and a hit still returning that node.